The match setup and retry code clones the player and the evil sticks with an explicit cast to GameObject on every Instantiate call. The casts are noisy and repeated in the start-up path, the per-level stick spawning and the in-match restart path, and they hide what type is actually being produced. I'd like these spawn calls to read cleanly and get their type from the compiler rather than from a cast. Gameplay must not change: the same player clone, the same number and placement of sticks per level, and the same retry behaviour.

Right now, in three places, Game_Control takes the result of Instantiate, casts it to GameObject and stores it. At start-up it clones PlayerO into PLayerO_new and then reads Character_Control from the clone. In CreateEvilF it fills Current_Evil_Stick with one, two or three clones of Evil_Stick, depending on _Level. In the restart branch near the bottom it clones PlayerO again, destroys the first stick and calls CreateEvilF. Every call uses the style `(GameObject)Instantiate(...)`, which comes from the non-generic overloads that return a plain Object.

The cast is not needed if the prefab fields already have the right type. Unity's Instantiate has generic forms that return the same type as the original, including one that takes a position and a rotation. So if PlayerO and Evil_Stick are declared as GameObject, calling Instantiate on them already gives a GameObject, and the assignment to PLayerO_new and to the Current_Evil_Stick elements type-checks without a cast. Both fields are probably GameObject: PlayerO calls GetComponent directly, and the existing runtime casts to GameObject would throw if the originals were components. I still need to confirm both declarations, and also that PLayerO_new and the array are typed as GameObject. If either prefab field were typed more loosely, such as Object, dropping the cast would not compile. If it were a component type, the result type would change. In either case I would fix the field type instead of keeping the cast.

I could instead use `as GameObject`, or put the cast into a small helper. Neither one removes the real problem, which is that the type is stated twice. The `as` form would also hide a wrong field type by quietly producing null, so the failure would show up later. Letting the generic overload infer the type keeps each call on one line, and a wrong field type fails at compile time instead of at run time.

The arguments stay exactly as they are. The Random.Range bounds and the comment about the integer overload excluding its maximum do not change, including the degenerate ranges such as (-2, -1) that always return -2. The Quaternion.Euler(0, 90, 0) rotation and the time-scale comment in the start-up path also stay the same. All three call sites have to change together so the file uses one style. Nothing outside this file should need to change, because the stored values have the same type as before.

The behaviour is the same, so a check should confirm that nothing moved. On scene start one player clone should appear with Character_Control found on it. Level 1 should spawn one stick, level 2 two, and any other level three, at the positions the same ranges produce. The restart path should still destroy the first stick and rebuild the set. The file should also compile cleanly with no new warnings, which is the main evidence that type inference picked the intended overloads.